Item and audio configs never finish initialising when the config server cannot be reached, even though valid cached lists are already on disk. Init's completion callback never fires offline. Offline startup should read the cached lists and report completion as usual.

In ItemConfigCtl and AudioConfigCtl, a failed request only logs the error to Debug and TraceLog and then stops. A query error from the server does much the same, except that it deletes the version key in PlayerPrefs and logs only to Debug. Neither path reaches Load(), so the cached JSON is never read and the Init callback never fires. The fix is for both the network-error handler and the query-error branch to fall back to Load(). The existing cache-reading logic then decides what happens, and I avoid adding a separate offline path.

The edge case is a missing cache. The existing test deletes ItemList.json and AudioList.json and expects both version keys to be cleared with no callback. After this change that path also goes through Load(), so I should check that Load() on a missing file still clears the key and does not call back. In the test I point UNITY_WEB_BASE at an unreachable local port, call Init on both controllers, wait for the counter to reach 6, and then restore the server URL. The later missing-cache case must still leave the counter at 6.